The enemy-extras stretch of the level exercises the crystal's coordinated attack, its energy projectile and the shard split. It does nothing with a projectile that homes on the player, and nothing with reflection. A homing projectile and a reflector are both sitting unused, with no place in the level where they can be seen working. I want the player's first step into the crystal band to wake a homing wisp that rests behind the sentinel and chases the player. I also want the sentinel to have a ward that sends a projectile coming at it back out. Both behaviours should be reachable in play and covered by a level test.

Today the part builds the wave walker and its gate, the crystal with its CoordinatedAttackSource, the blocker that CrystalEnergyProjectileMod breaks, and the shards from ProjectileSplitMod. All of this is driven by a player trigger spanning from the blocker to the crystal. That trigger uses onEveryEnter and onEveryExit to switch the source on and off, and its onFirstEnter is unused. That one-shot event is the natural hook for waking the wisp, because the wisp should appear once and not again on every re-entry. I add the call as a persistent call to the wisp's Activate, which is in keeping with how the level wires scene events.

The wisp is a ProjectileRefactored built in code in the same way as the other pieces. It gets a Rigidbody2D with gravity off, a small trigger circle on the Projectile layer, and a resting position given by new constants WispX and WispY behind the sentinel. Its serialized fields are private, so I set them through Engine.SetField. These are body, active set to false so that it sits still until woken, Homing aim mode, the player's Center as target, and speed and rotation ramps. The initial move speed is fixed at 60, acceleration is 200, and the speed cap is 150, which lets it gather pace past the sentinel. When it reaches its target it should simply vanish, so onReachTarget deactivates its GameObject. I should check that Activate takes no arguments, so that the System.Action cast binds. I should also check that LevelManager.Player is already set while Build runs, because the target is captured at build time.

The ward is a child of the sentinel's Center, found by name as ENEMY_Sentinel. I could have given the sentinel's own collider a reflector, but a separate trigger circle of radius WardRadius keeps the reflection area independent of the sentinel's hitbox. It also stays on the Trigger layer, so it does not take hits. A ProjectileReflector reflects about the centre it is given. A Trigger component makes it react only to the Projectile layer and forwards each entering GameObject to reflector.Reflect.

The awkward part is Trigger's reactTo field. Its enum, TriggerTargets, is a non-public nested type, so I set it by looking up the nested type through reflection and parsing "LayerMask". This is brittle if that enum is ever renamed, but it avoids changing Trigger's visibility just for level building. SetLayerMask then narrows the trigger to projectiles.

The edge cases are these. The wisp homes on the player, and its path runs through the ward, so the ward should catch it on the way and send it back. The wisp must not be knocked away before it is woken. At rest it is inactive and sits outside the ward, since WispY is above the sentinel's centre by more than the radius, probably, which I need to confirm against the sentinel's placement. Other projectiles, such as the crystal energy or the shards, may also enter the ward. Reflecting them is arguably the intended ward behaviour, but I should check that it does not break the existing shard test. The header comment gets a sentence describing the wisp and the ward.

The test starts the level, places the player inside the band just short of the crystal, and steps the engine about forty times. It records the wisp's x velocity each step. It passes if a step where velocity exceeded 100 is followed by one below 10, meaning the wisp was moving fast toward the player and then turned back. That pins down both the first-enter wake and the homing, as well as the ward's reflection.